Cost account searches, both the count/list search and the find-condition search, fail when the caller's condition set has no cost account condition table, and the failure comes as a null reference. A missing table should mean "no filters", so the search still returns results.

The two cost account search methods call GetQueryManager with the caller's DataSet and use the resulting qm right away. In the sibling controls, GetQueryManager returns null when the named condition table is missing. The cost account version probably behaves the same way. GetFindSQL and the code after it then dereference qm without a check. So a caller that leaves out the condition table gets an exception instead of an unfiltered result.

I could add null checks everywhere qm is used, but there are many uses, and GetQueryManager's null return still matters to the temp-table path. I would rather make the input complete. Before GetQueryManager runs, each search puts a QueryManager helper in front of the set. The helper makes sure an empty table named CONDITION_TABLENAME_COSTACCOUNT exists. I reassign the parameter so that GetFindSQL receives the same set.

The supply, warehouse, company, businessman, customer, goods and VIP controls need the same treatment. Where GetQueryManager's comment says callers throw on null, I'll update it. I still need to check how a null DataSet is handled, and whether the helper changes the caller's set.

Tests should cover two cases. A condition set without the table should return unfiltered rows and not throw. A set that has the table should filter exactly as it does now.